The Excel export endpoints for the User Selected and Manage By Department reports call the report converter by an unqualified name. Those calls don't resolve cleanly now that the converter lives under the TorteBex namespace. Both exports should build and save their Excel files again.

Inside the fire-and-forget blocks, both handlers build a report: one from UserSelected.GetUsersSelectedReport, the other from ManagementByDepartmentNew.CreateAsync followed by GetViewer. Each then passes ReportConverter.Converter.ConvertToExcel(report) to HelperClass.SaveToFile. The code sits in namespace WEBAPI.Controllers, and the unqualified ReportConverter probably no longer binds to the intended type, or it is ambiguous. The same export in PostController is being switched to TorteBex.ReportConverter.Converter, so this is a project-wide namespace issue.

I could add a using directive, but that risks a clash with some other ReportConverter visible here. Fully qualifying the name keeps each call explicit and matches the other controllers. Nothing else changes: the report titles, the active user ID and the null return all stay the same. Any remaining unqualified references in other files still need a search. A test should confirm that the project compiles and that each endpoint still saves an Excel file under its existing title.